On systems whose directory separator is not a backslash, the HTML transform path derived from a chosen file comes out wrong. The code splits the path and rebuilds the folder using a hard-coded backslash. The output .html file should land beside the source file with the same base name, whatever platform the tool runs on.

The code first checks that pathToFile exists. It then splits the path on '\\' into filePathSplitter. The last segment is split on '.' to get the base name. Every segment except the last is joined back together with a trailing "\\", and fileNameSplitter[0] plus ".html" is appended. On Windows this works. Where the separator is '/', the split finds nothing, so the "directory" part is empty and the file-name segment is the whole path. The result is a wrong location. I'll use Path.DirectorySeparatorChar for both the split and the rejoin so the two always agree. Path.GetDirectoryName with Path.Combine would be cleaner, but keeping the existing loop is a smaller change.

The split on '.' is unchanged, so a name with several dots still keeps only its first piece. Paths that use the alternate separator are still not handled. A test should pin down that a file in a nested folder yields the same folder with the base name plus ".html".